The property-value code behind the desktop tool's new UI service needs to ask any reflection-based value accessor a few general questions. Does this type offer a fixed set of values to pick from? What name/value settings describe a value, such as a binding's? Is the accessor usable, and can it convert values to and from text? Today callers have to know each accessor's own member names to answer these. The wanted outcome is a uniform way to ask them, with sensible defaults for accessors that have nothing special to report.

Today ReflectionAccessor<T> parses text through TryParse. For null input it returns false and leaves the output at default(T). Otherwise it calls ParseValue and returns true. Its two name helpers, GetStaticPropertyNames and GetStaticFieldNames, collect public static members whose type is T, or every static member when T is object. When the flag is set, they append exactly one extra name fetched from StringTable by number. The lookup on StringTable is being renamed to Get, so both helpers have to call it by the new name; what they append does not change.

The service side wants to treat these accessors much like type converters. I am adding thin members on the base class rather than renaming TryParse and TryFormat, so existing callers keep working. TryConvertFromString and TryConvertToString forward to TryParse and TryFormat, so they keep the same null handling. IsValid answers with CanRead, and CanConvert with IsExtensible. I should still check what those inherited members really mean on ConverterBase, to be sure the pairing fits how the service uses the answers.

HasStandardValues is virtual and defaults to HasEnumNames, so enum-like accessors answer correctly without overriding it. GetParameters is virtual and returns an empty sequence by default. Only accessors that describe compound values, probably bindings, need to override it.

Tests should check that:
- TryConvertFromString with null returns false and leaves the output at default(T).
- TryConvertFromString with any other text delegates to ParseValue.
- The default HasStandardValues matches HasEnumNames.
- The default GetParameters is empty.
- Both name helpers append exactly one trailing entry when the flag is set and none when it is not.